ClientServerOperationBlueprintMapping's type descriptor uses a loosely qualified reference for its base AutosarObject descriptor. The mapping should inherit from the Foundation AutosarObject. Otherwise code that walks the base-descriptor chain to find inherited properties and type relationships may see the wrong base.

Today the static TypeDescriptor for ClientServerOperationBlueprintMapping sets BaseTypeDescriptor to Implementation.AutosarObject.TypeDescriptor. The file sits inside torneTec.DomainClasses.Autosar.V4xx.Implementation, so the short "Implementation." prefix resolves against the enclosing namespaces, probably to V4xx.Implementation. The result depends on which AutosarObject happens to be reachable there. It does not clearly name the Foundation class. The descriptor also realizes IAutosarObjectHelper, so the base should be the Foundation AutosarObject, and I want that spelled out.

I am writing the full torneTec.DomainClasses.Autosar.Foundation.Implementation.AutosarObject path, not adding a using alias. That matches how the related descriptors are being corrected, where each base is named by its full namespace. I leave the realized interface list alone here. Other generated descriptors in V4xx still use the same short prefix and probably need the same check. A test should assert that the mapping's BaseTypeDescriptor is the very same instance as Foundation's AutosarObject.TypeDescriptor.